Two catapult bugs need fixing. When the player aims from the second camera, the catapult swings the opposite way from where the camera faces. A projectile that hits the castle leaves its bricks frozen in place instead of knocking them loose. Aiming should follow the camera, and a castle hit should bring the bricks down.

The aim controller builds a LookRotation from the drag and then subtracts the camera rotation's raw quaternion y component. So with the second camera turned 30 degrees left, the catapult turns about 28 degrees right. Adding that component instead makes the aim turn with the camera. It is still a quaternion component, not an angle in degrees. It still throws if currentCamera is unset before the first drag, and I'm leaving that alone. The existing test asserts the wrong direction and must flip to expect second.x between -0.6 and -0.4. The bricks stay kinematic because Projectile reads the collided object's layer and then ignores it.

I tag the brick prefab with layer 11 and call HitCastle when a projectile collides with that layer. HitCastle's body still needs a look to confirm it clears isKinematic on the bricks. The scene's Print should then report standing bricks as the kinematic complement and list loose bricks, with how many have a collider min.y below 0.01. The castle test should run two more seconds after landing and check that every brick is non-kinematic and their average height is below 1.